Wherever the clan code sets the player's `Rank`, it wraps the value in an explicit `GuildMemberRank` cast before calling `ToInt()`. That happens both when the rank comes from the player's own clan member entry and when it is reset to the plain member rank after leaving or being removed. In the reset paths the cast turns a `GuildMemberRank` into itself. These casts add noise and can hide a type mismatch in the member data. The rank assignments should work directly on the typed rank value, and the stored integer ranks must stay exactly the same.

Right now every place that updates `Rank` uses the same shape. After a load, join, refresh or profile sync, the code finds the player's `ClanMember` by matching `AccountId` against the credential with the `fed_id:` prefix stripped. It then assigns `((GuildMemberRank)me.Rank).ToInt()`. The paths that clear membership (leaving the clan, being kicked, or clearing stale clan data) assign `((GuildMemberRank)GuildMemberRank.Member).ToInt()` and also reset `Id`, `Name`, `Rings` and, in some of them, `MyGuild`. The second form casts an enum value to its own type, so it does nothing.

The first form only makes sense if `me.Rank` is not already a `GuildMemberRank`. Alongside this cleanup, the member model's rank is probably becoming the `GuildMemberRank` enum itself. Once that happens, the casts are redundant. Worse, they would quietly keep compiling if the field's type drifted again, and a typed access would catch that. I still need to confirm how `ClanMember.Rank` is declared and how it is deserialized before relying on this.

I am not changing the `Rank` property on this class to the enum type. It still holds an int, and the profile save and any UI that reads it probably expect that int. Keeping `ToInt()` at the assignment point limits the change to removing casts. It does not ripple into persistence. So the only edit is to call `me.Rank.ToInt()` and `GuildMemberRank.Member.ToInt()` directly, in all eight assignment sites. That includes the join-completion path, which sets `Rank` without touching `Rings`. That asymmetry stays as it is.

There are a few things to check elsewhere. `ToInt()` must exist as an extension on `GuildMemberRank`, or the enum must otherwise expose it, once the cast is gone. The numeric values of the enum members must match the integers the server sends. Otherwise ranks read through the typed field would map differently than before. Any other code that casts `ClanMember.Rank` should get the same treatment for consistency. A search for `(GuildMemberRank)` across the project will show whether other files still carry the pattern.

A test should pin down that loading a clan whose member list contains the player sets `Rank` to the integer of that member's rank, for each rank value, not just `Member`. It should also confirm that the paths that leave or clear membership set `Rank` to `GuildMemberRank.Member.ToInt()`. Comparing these integers with the values produced before the edit confirms that behaviour is unchanged. The saved profile should also still contain the same integer rank after a reset.